The network test classes each carry their own copy of the helper that grabs a free loopback port and of the loop that steps the engine until a condition holds. The copies differ only in frame count and sleep. The duplication should go, so each test class uses one shared definition and fixes land in one place.

NetTests and LoginJobTests both define a static FreePort that binds a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops the listener. Both also define a Pump that calls EngineLoop.Step and sleeps until done() is true or the frames run out, then returns done(). NetTests hardcodes 500 frames and 10 ms. LoginJobTests takes frames (default 3000) and sleeps 2 ms. I'll move both into a small static Loopback class in the test assembly. Pump will take done, frames and sleepMs, so each caller keeps its own numbers.

I'm keeping each class's local Pump as a thin wrapper rather than calling Loopback.Pump at every site. That leaves the call sites and the LoginJobTests default argument unchanged. Usings that become unused in LoginJobTests (System.Net, System.Net.Sockets, System.Threading) can go. NetTests probably still needs some of its usings for other code, so I'll check before trimming. Behaviour shouldn't change: the existing tests passing with the same timing is what confirms the move.